Two problems in the web drive sync code need fixing. First, scheduled scanning only visits sync points that are in the InProgress state, so other drive-type sync points are never rescanned. Second, when a folder that had been overridden by a file becomes available again, every file under it is marked as deleted. That content should be downloaded again, not treated as deleted.

Today ScheduleScanning filters SyncPointSet to sync points whose State equals SyncPointState.InProgress. Drive sync points in any other state never get their tracked files queued for scanning. Matching one enum value is too narrow. The state enum probably already has an IsDrive() helper that groups every state meaning "this is an active drive". Using it keeps the scanner in step with any state added to that group later, so I use it rather than listing states by hand. I still need to check that IsDrive() excludes states where scanning would be wrong, such as ones that are being torn down.

In the overridden-folder recovery path, the code flattens the folder subtree, collects the files into an array, and updates each one with SyncState.Deleted and cleared hash, length, write time and version. The folders themselves are then refreshed and set to DownloadPending. So the folders come back but their files are written off, which contradicts the log message saying the folder "will be available again." The files should also get DownloadPending, with the cleared metadata left as is, so they are fetched fresh. The array is still built before any updates, so the tree is not walked while records change. A test should cover two things: after the overriding file disappears, all nested files end up DownloadPending rather than Deleted, and a non-InProgress drive sync point is still scanned.